Several faults in the Modbus device class make the logger hang, crash or fail silently. A device on COM that does not answer blocks the read forever. After a manual event-journal read over COM, regular polling never resumes. The TCP journal read can crash when it clears the table or cleans up a failed connection. Invalid report values crash parsing. Failed register writes report nothing. The GSM option does not refresh when the connection type changes. Register 0 spoils the grouping of addresses into read blocks. These paths should fail cleanly and leave the user able to continue.

The setter for the selected connection type raises change notifications for ComConnectionRequired, EthConnectionRequired and WifiConnectionRequired. The class exposes GsmConnectionRequired, and the startup error path branches on it, so the third notification names the wrong property. Anything bound to the GSM flag probably never updates. I am replacing that name with GsmConnectionRequired. I still need to check whether a Wifi property exists anywhere else.

Several catch blocks are empty. One is in the try/finally around line 622, and two are in WriteSingleReg6, one each for COM and TCP. A failed write looks exactly like a successful one. The class already reports status through LastErrorText, so I am setting it to the exception message in each of them. I am not rethrowing, because callers probably do not expect exceptions from here. I am also correcting the WriteSingleReg6 doc comment so it no longer says errors are swallowed.

The startup read failure calls server.Stop() and stream.Close() in the GSM case. If the failure happened before either object was created, cleanup throws a NullReferenceException. I am switching both to null-conditional calls and clearing stream, so a later reconnect does not reuse a closed stream. The TCP journal finally has the same kind of problem. It tests clientTcp.Connected, which throws when clientTcp is null and skips closing streamTcp when the connect failed partway. A null check on clientTcp covers both cases.

The serial port opens with no ReadTimeout, so a silent device blocks the reading thread forever. I am setting 500 ms so the read throws a timeout that the existing handlers can catch. The callers' catch blocks still need a look to confirm they treat a TimeoutException as a failed poll. In report parsing, the invalid-value branch writes "Некорректное значение" into all three fields and then falls through to Convert.ToDouble, which would throw a FormatException on that text. Returning the report right there is the smallest correct fix.

ReadReportEventManually's COM path closes the shared polling connection, opens its own port, and closes that port at the end. Nothing reopens polling. I am calling instance.connections[time].Connect() in the finally and updating the summary to say so. I need to make sure time holds the same key used when the connection was released. The TCP path calls ClearTable from a worker thread. If that table backs a bound collection, WPF rejects changes from another thread, so I am wrapping the call in Application.Current.Dispatcher.Invoke. I should check whether the COM path clears the table the same way and needs the same treatment.

In the address grouping loop, prevVal == 0 is used to detect the start of a run. Address 0 is a valid register, so after it is processed the next address probably enters the start branch again and joins the run without a continuity check. Testing whether currList is empty says what is actually meant.

Tests should cover these points. Addresses starting at 0 with a gap after it must split into separate runs. A report with invalid values must come back without throwing. A COM journal read must leave the polling connection open. A failed TCP connect must clean up without a NullReferenceException. A write to an unreachable device must set LastErrorText. Changing the connection type must raise a change notification for GsmConnectionRequired.